The trace listener's message-only Write method adds a newline to the console even though it is meant to leave lines unbroken, so console output and the log file disagree. Separately, formatting an exception whose stack trace is null throws inside the logger itself. Both should behave sensibly.

The listener has two Write overloads. The one commented as having no newline calls Console.WriteLine and then appends the same text to pathName with File.AppendAllText, which adds no newline. So a caller that builds a line out of several Write calls gets one line in the file but a broken-up console. Changing that call to Console.Write makes the console match the file and the comment. The WriteLine overload stays as it is.

In the exception formatter, the "调用堆栈" line calls ex.StackTrace.Trim(). StackTrace is null for an exception that was built but never thrown, so that line throws a NullReferenceException while the logger is reporting another failure. Using ?.Trim() makes that part null instead of throwing, and string concatenation treats null as an empty string. The earlier "异常对象" line already concatenates StackTrace without calling a method on it, so it is fine as it is. A test should check that Write("a") followed by Write("b") gives "ab" both on the console and in the file, and that formatting a new, unthrown Exception does not throw.